The serializer's range checks for SeaObjectType are hard-coded as 0..5 on both the write and read paths. When the enum gains or loses members, these checks silently drift out of step with the enum. The accepted range should follow the enum's actual last member, so the checks never go stale.

Today the writer writes field 10's value only when the cast value is between 0 and 5 inclusive. The reader throws through ThrowEnumException for anything below 0 or above 5. The 5 is a magic number that is probably meant to be the highest SeaObjectType member. If someone adds a value after SeaObjectObstacle, valid objects would be refused on both sides. I'm replacing the literal with (int)SeaObjectType.SeaObjectObstacle. That keeps the current behaviour if that member is 5, which I should confirm. The check stays a plain contiguous range rather than Enum.IsDefined, which matches the existing style and avoids reflection on a hot path.

The same pattern exists for SaveTransactionType (63 becomes ModifyInventoryCollection) and for CachedPhotoData.Status (2 becomes NeedsDownload, and the 0 default becomes Idle), so those are fixed together. The reader comment still says "0..5", which stays accurate only while the top member is 5. A round-trip test should pin down that SeaObjectObstacle serializes and reads back, and that a value one past it throws on read.